The list of schema migrations applied before `Migrate()` runs is kept as an instance field on the data context, but it matters only during the one startup step that runs the data fixes. It should live only for that step, so the context does not carry stale state around.

Right now the startup routine stores `GetAppliedMigrations()` in the private field `_appliedBeforeMigrate` on the `PPKDataContext` instance. It then calls `Migrate()` and `AddToRepeatable`, and `ApplyFollowUpMigration` reads the field back and copies it into a list. The field is written and read only inside that sequence. Every context instance still carries a nullable array that means nothing outside it, and the data-fix method silently depends on the field having been set beforehand.

I'll capture the array in a local and pass it to `ApplyFollowUpMigration` as a parameter. That makes the dependency explicit, and the field goes away. The `ToList()` copy is unnecessary because `Any` works on the array directly. The snapshot must still be taken before `Migrate()`, so that fixes keyed on names such as `UpdateTfiValues.Name` run only when that migration was not already recorded. A test should check that a migration applied in the same startup still triggers its data fix, and that one applied earlier does not.